The photo bucket and channel endpoints in the photos controller are hard to read and review. The controller's injected dependencies (the database context, the per-session lock provider, the channel catalog, the download service that moves files on disk, and the logger) are held in fields with short, meaningless names. That makes the careful ordering of locks, saves, file relocation and bucket removal hard to follow and easy to get wrong. I want every part of the controller to refer to these dependencies by names that say what they are, with no change in behaviour.

Right now the controller's bucket filter, channel pinning, temperature, exposure, gain and approval paths all go through five private fields with opaque names. `jty` is the EF context: it is used for `PhotoBuckets`, `Photos`, `Channels` and `SaveChangesAsync`. `jud` hands out the per-session lock through `AcquireAsync(bucket.SessionId, ...)`. `juc` provides `ResolveOrCreateChannelIdAsync`. `jtz` provides `RelocatePhotoFile`, and `jue` is the logger behind `LogWarning`. What these do is only clear from the members called on them, and why the names are this cryptic is unclear. In code where the comments argue about save order versus file moves and about holding the session lock across a merge, a reader has to decode each name before checking that reasoning.

The fix I want is a plain rename. The fields become `_db`, `_sessionLocks`, `_channelCatalog`, `_downloadService` and `_logger`, and every use changes with them. I'm not adding comments or local aliases next to the cryptic names. That would leave two vocabularies in play, and every other partial file would still use the old ones. A rename of the fields themselves fixes every use at once and follows the usual underscore-prefixed convention for injected dependencies.

PhotosController is a partial class spread over several files. The bucket filter and channel file is one of them, and so are the temperature and approval file, the exposure and merge-helper file, and the gain file. All of them have to change together, or the class won't compile. The field declarations and the constructor that assigns them probably live in yet another partial file, and that also needs updating. The compiler will flag any use I miss, which is the main safety net for a change like this. Helpers called here, such as `RepointBucketReferencesAsync` and `BroadcastBucketsChangedAsync`, still need a look in case they use the old names internally.

Nothing about control flow may change. The lock is still taken with `using var _ = ...` before the filter or channel is applied. The discard `_` doesn't clash with the new underscore-prefixed names, because `_db` and the others are distinct identifiers. The channel-unchanged short-circuit still saves and broadcasts. In `SetBucketFilterInternal`, the sibling merge still removes the source bucket before the single save, and relocation failures are still only logged. In `SetPhotoChannelInternal` and `SetBucketChannelInternal`, a new target bucket is still saved before the photo is repointed. Both still count remaining photos only after the moves are saved, and remove the source bucket only when the count is zero. I'll make sure the rename doesn't accidentally reorder any of these calls or swap a `ct` for `HttpContext.RequestAborted`.

One subtle spot is lambda parameters. The queries use `b`, `s` and `p` as lambda names, and none of them collide with the new field names. Still, I'll check that no local variable in these methods is already called `_db`, `_logger` or similar, since a local would shadow the field. Constructor parameter names matter little for DI resolution, which goes by type. Even so, renaming them to match keeps the constructor readable.

For tests, the existing controller tests carry the weight. A test should set a bucket's filter so it lands on a channel that already has a sibling bucket. It should then check that the frames are merged, the source bucket is gone and references are repointed. Another test should pin a single photo to a new channel and check that a target bucket is created and the emptied source bucket is deleted. Both should behave the same before and after the rename. If the existing tests cover these paths and a clean build passes, that is enough evidence that the change is purely cosmetic.